The device dialog sets UseWaitCursor from inside its BackgroundWorker's DoWork, which touches the form from a worker thread. Under a debugger, .NET flags that as an illegal cross-thread call. The wait cursor should be handled on the UI thread only. A test should prove that fetching the sample list makes no cross-thread window access.

Right now DoWork sets UseWaitCursor = true at its start. It clears it again before every early return on an error code, in the default branch, and after setting e.Result to 0. All of that runs on the worker thread, and UseWaitCursor touches the form's window from there. The fix is to set UseWaitCursor = true right next to m_bBusy = true in each of the three command starters, which run on the UI thread. It gets cleared beside m_bBusy = false in the completion handler, which runs before Close(). I could marshal the calls back with Invoke instead, but that keeps the duplicated cleanup on every return path. Pairing the cursor with m_bBusy puts it under one owner and covers every exit, including an exception in DoWork, since the completion handler probably still runs then.

To lock this in, the existing integration test turns on Control.CheckForIllegalCrossThreadCalls around the menu click and the wait for FormDocSampleList. Any touch of a window from the worker then throws, the same way it does under a debugger. The flag is global static state, so a finally block resets it to false and later tests are not affected.